Block pieces created with the quality-material option currently also get the random-colour behaviour, so two mechanisms compete over the same renderer's material. Quality-material pieces should show only the quality-driven material, while all other pieces keep their random grey/blue/red colouring.

Right now the piece builder always attaches BlokNahodneBarvy, pointing it at the piece's MeshRenderer with the Seda, Modra and Cervena materials. When kvalitaMaterial is set, it then also attaches KvalitaMaterial with typPorovnani set to nizsi and stupenGrafiky set to 2. Both components work on the same renderer, so which material the player ends up seeing probably depends on their update order, not on the graphics setting. The fix is to make the two mutually exclusive: attach the random colours only when kvalitaMaterial is false, and attach KvalitaMaterial in the else branch. I'd rather not keep both and have one component check for the other, because the random-colour component has no reason to exist on a quality-managed piece.

The shared parts stay common to both paths: the base material, the collider via Kolider, and the MeshRenderer. A test should build one piece of each kind. The quality-material piece should have KvalitaMaterial and no BlokNahodneBarvy. The plain piece should have BlokNahodneBarvy with its three materials and no KvalitaMaterial.